On the configuration form, the opportunity tab has its own Save Changes button. Pressing it does not store what was typed on that tab, such as the test drive duration. The value is lost unless the whole form is saved some other way, so administrators believe they have saved a setting that never reaches the configuration. Pressing the tab's Save Changes should store the configuration, so that a fresh read of the configuration holds the new test drive duration.

The opportunity tab, ConfigOpportunity, raises the command "ConfigOpportunitySave" (CommandInterface.ConfigOpportunitySave) when its Save Changes button is clicked. The form's command handler branches on the commands the tabs send, for example the accounting tab's account codes edit. It has no branch for this one, so the click reaches the form and nothing happens. The tab cannot store anything by itself; storing is the form's job.

The natural fix follows the pattern already there. I add a constant for the command string next to ConfigTabCommand_AccountCodes in Strings. Then I add a branch in the form's handler that calls the form's existing Save(). I prefer this to giving the tab its own persistence path, because Save() is where the form already writes the configuration. Reusing it keeps a single path for writing settings. The comparison has to match the exact string the tab raises, so the constant's value must be "ConfigOpportunitySave", not a ConfigTabCommand_-prefixed name like its neighbours.

The test opens ConfigurationForm against the test database and reaches the configOpportunity field. It sets txtTestDriveDuration to 47 and calls OnBtnSaveClick directly. It disposes the form without any other save, reloads the config container and asserts that OpportTestDriveDurationMins is 47. That pins down that the tab's button alone stores the value. The finally block deletes the system setting row it created and reloads the container, so other tests see the default again.